The two hook-clipping routines that compute cake (bent bar) info take the width B and the cover as parameters, yet their hook-fit check and the resulting shape expression ignore the cover that callers pass in. When a caller supplies a cover different from the default, the hook can be judged to fit when it does not, or be clipped inconsistently. The Wffs text can also show a cover value that disagrees with the computed A. Both routines should use the supplied cover so the decision, the dimensions and the expression all agree.

Both methods receive p_B, p_BHC and p_MinWZ, and the comments describe the intent: if the hook fits inside the width less cover, keep it. Otherwise clip A to p_B - p_BHC and add the straight leg from p_MinWZ. The else branches already set cakeInfo.A to p_B - p_BHC. The comparison p_CI.MaoLen <= p_B - BHC, though, uses BHC, which is probably a class-level field or property. The Wffs string is built from BHC.ToString() as well. Whenever the caller's p_BHC differs from BHC, the branch choice is made against the wrong limit. The clipped expression then reads something like 400-25 while A was actually computed with another cover. That gives a mismatch between the numeric dimension and its formula.

The fix is to use the parameter p_BHC in both conditions and both Wffs strings, so each method relies only on its inputs. I could instead set BHC from p_BHC before calling, or drop the parameter. But the signatures clearly expect the cover to be passed in, and A already uses p_BHC, so matching the rest to that is the consistent choice. Other callers that rely on BHC directly still need a look, but these two methods should not read it.

Edge cases: MaoLen exactly equal to p_B - p_BHC stays in the fitting branch because the test is <=. A test should call each method with a p_BHC different from BHC and a MaoLen between the two limits. It should check that the branch follows p_BHC, that A equals p_B - p_BHC when clipped, and that Wffs contains the passed cover value. In the second method it should also confirm the B/2+5d minimum still applies in the fitting branch.